The dashboard has two problems. When a non-administrator opens the failed scheduled tasks panel, the "clear" button appears, even though every other admin-only control is hidden from them. Separately, the backup report leaves out any database that has a backup frequency set but has never been backed up. That database is the one most in need of attention. Both should be fixed, with tests that cover them.

In the Dashboard page, the handler that expands the failed jobs panel sets btnClearFailedScheduledTasks.Visible to true unconditionally. The page-load check that hides admin controls such as lnkAlertStatus therefore gets undone for bob as soon as he clicks btnViewFailedScheduledTAsks. I'll tie that visibility to Session["sAdministrator"], matching the load-time check. While here, I'll pass the session value straight to Convert.ToBoolean instead of calling ToString on it, so a missing value reads as false rather than throwing. That probably needs the same treatment wherever else the pattern appears, such as JobDetail. The backup report's WHERE clause compares BackupFrequencyFULL against DATEDIFF with LastBackupFULL. When LastBackupFULL is NULL, the comparison is unknown and the row drops out, and the same happens for DIFF and LOG. Adding an explicit "LastBackupX IS NULL OR" inside each frequency branch keeps the >=1 guard, so databases with no schedule still don't appear.

For tests, I'll extend the existing non-admin dashboard test. It seeds a FailedScheduledTasks row, has bob post back the view button, and asserts the job name is listed while the clear button is absent. It cleans the row up before asserting so that a failure doesn't leave data behind. A second test inserts a [Database] row with BackupFrequencyFULL 24 and no last backup, runs btnBackupReport, and expects the database name in the output.